The test helpers have opaque names. The static class that sets private fields through reflection is called Part3Fields, and the one that fakes server runtime values, experiment variants, the server clock and the UIController is called Part3Game. Tests that build on a Part3Test base class carry the same prefix. These names say nothing about what the helpers do, so readers of the tests have to look them up. Rename the helpers and the base class after their purpose, and update every test that uses them.

Right now the board progress tests call Part3Game.ServerClock and Part3Game.ClearServerClock around the leaderboard scoring check. They also call Part3Fields.SetStatic to reset PowerupPromptsManager's _gameData. Other test files (leaderboard, mini game event, IDFA/survey) inherit from Part3Test and use the same helpers. The "Part3" prefix gives no clue what each one is for. One sets and reads private fields. The other puts server-sent values in place. So I'm renaming Part3Fields to PrivateFields and Part3Game to ServerValues, and the base class becomes ServerValuesTest.

This is a pure rename, and the helper bodies stay the same. I'm not merging the two classes into one, because they have distinct jobs: plain reflection access versus faking server state. Keeping them apart matches what their summaries already describe. In this file, only the ServerClock and ClearServerClock calls and the two SetStatic calls on _gameData need updating. The test logic and assertions stay as they are. Every other caller across the test project has to move in the same step, or the build breaks. That includes the Dispose overrides that clear the server clock. I should search the whole project for leftover "Part3" references, including the base class name and any files not yet touched. No new test is needed. The existing suite compiling and passing unchanged is the check that nothing behaves differently.